When an owner element has several roles that lack an xmi.idref, the converter gives all of them the same fallback identifier. The objects built from those roles then collide. Each idref-less role should get its own stable identifier, so no roles are lost or merged.

Inside the loop over roles, a role without an "xmi.idref" gets a fallback id from GuidGenerator.GetGuid. The inputs are "none", the whole `roles` string and the owner's Identifier.Id. Nothing in those inputs varies per role, so every idref-less role on the same owner hashes to one GUID. The comment even admits this. The ConversionObjectBuilder created from `tid` then gives them the same identity. The fix is to feed in the current role's string `a` in place of `roles`. The id stays deterministic across runs and now differs per role.

One edge case remains. Two roles with identical text on the same owner would still collide, and I have no distinguishing input here besides the string itself. Ids will also change for existing single-role cases, so anything keyed on old generated ids probably needs a look. I will update the comment to match. A test should give one owner two idref-less roles and assert they get distinct, repeatable ids.